When adding a prescription to an application's inbox fails, for example because the device model's inbox file cannot be written, the inbox stays locked. Every later call that reads or changes that inbox, from any thread or process, then blocks forever. A failed add, or a failed read, should release the lock and report its error normally.

Today the prescriptions inbox methods call m_inboxMutex.WaitOne(), do their work, and only then call ReleaseMutex() as a plain statement. This applies to the query by timestamps, the solution-id query and AddPrescription. If anything in between throws, such as reading a file, parsing, creating the directory or writing the model's inbox file, the release never runs and the mutex stays held. Because it is a mutex, other threads and probably other processes wait on it indefinitely. I'll wrap each locked body in try/finally so the release always runs while the exception still propagates. Catching and swallowing the error would hide real failures, so I'm not doing that. I need to check the remaining inbox methods, such as removal, for the same pattern.

The test forces AddPrescription to fail by creating a directory named model_x where the "Model X" inbox file would be written, and asserts that it throws. It then calls PrescribedSolutions on another thread, because a mutex is re-entrant for the thread that owns it. It requires that call to finish within five seconds, and finally calls FinalizeInbox.